When the chart is scrolled and the caption position is set through TextBlockOffset, the caption grid lands in the wrong place. It should sit exactly where the scroll handling keeps it, so captions stop jumping when they are repositioned after a scroll.

The TextBlockOffset setter places m_GridBlock with Canvas.SetLeft. It takes the value, subtracts m_TextBlockOffset (the current scroll offset), then subtracts the grid width plus a 15 px gap. The scroll handler probably adds the offset instead, and I still need to confirm that sign there. If so, the two code paths disagree whenever the offset is nonzero. A caption placed by the setter would then be off by twice the offset, and it would snap back on the next scroll. At offset 0 both formulas agree, which is why the example in the comment (value 400, width 300, left edge 85) does not expose the problem.

The fix is to add the offset in the setter so both paths share one convention. The scroll handler should not be changed to subtract instead, because that is the path that behaves correctly today. The setter still reads m_GridBlock.Width, and the getter still returns only m_TextBlockOffset; I am not changing either. A test should use a nonzero offset. For example, with offset 50, value 400 and width 300, the left edge should be 135. It should also check that offset 0 still gives 85.